The playlist code in the OnlineRadioTuner.Playlists namespace has some untidy spots that make it harder to read and maintain. These are the redirect handling that reads the "Location" header and the loop that collects ref entries from a parsed playlist document. There are redundant string conversions, throwaway temporaries, and opaque names like node2 and node3 that say nothing about what they hold. I want this code cleaned up so its intent is obvious to the next reader. Behaviour must not change: redirects and playlist parsing should work exactly as they do today.

When the response code is a redirect, the code reads hResp.Headers["Location"] three times and calls ToString() on it each time. The header indexer already hands back a string, so those calls add nothing. Further down, the parser selects "ref" children of each entry into a variable called node2, falls back to ".//ref" when that returns null, and loops over the results as node3. For each one it reads the href attribute's Value and calls ToString() on that too, though Value is already a string. It then builds a PlayListItem whose Description is set through a local named descrip that only holds string.Empty.

The fix is a pure cleanup. I drop the redundant ToString() calls. I rename node2 and node3 to refNodes and refNode so the names match the XPath they come from, and I assign string.Empty to item.Description directly. I am deliberately not restructuring the logic. I keep the check that "http" appears anywhere in the lowercased Location, the relative-URI fallback through hResp.ResponseUri, and the null check before the ".//ref" fallback. Tightening any of these would change behaviour, and that is out of scope here.

On edge cases, removing ToString() changes nothing when the Location header is missing. Calling ToLower() on a null string throws just as ToString() on null did, so the failure mode stays the same. The same holds for a missing href attribute, where indexing Attributes and reading Value behaves as it did before. Nothing outside these two spots needs to change. If tests exist, they should confirm that an absolute redirect, a relative redirect and a playlist with nested ref elements still produce the same request URIs and playlist items as before.